The 2D model class in Ralbetro.Xna.Graphics.Model2Ds has two methods, SetCenterX and SetCenterY, that place the model in the middle of an XNA Viewport. This ties a plain model type to the graphics namespace. The class should keep only its own state (position, size, color) and drop the viewport-centering helpers, so it no longer depends on Microsoft.Xna.Framework.Graphics.

Right now SetCenterX sets m_Pos.X to the viewport's X plus half of Width minus m_Size.X. SetCenterY does the same on the Y axis using Height and m_Size.Y. These two methods are the only reason the file imports Microsoft.Xna.Framework.Graphics. The rest of the file only needs Color from Microsoft.Xna.Framework and the Ralbetro.Maths types. Placing a model inside a viewport is a layout job, not the model's own job. So I remove both methods and the Graphics using. I keep SetColor and the fields as they are. I considered keeping centering through a plain-rectangle overload, but that still keeps layout logic in the model, so I am dropping it altogether.

Any caller of SetCenterX or SetCenterY will stop compiling. I still need to search the project for them. Those callers can compute the position themselves from the viewport and the model size. A build is the main check. If there are tests, they should show that the model's position and color setters still behave as they do now.